The device tests only check the generic byte-array elements against small hand-built buffers, using a throwaway little-endian subclass. Nothing checks the real device layouts: where a Nebula event's year and id sit, the little-endian offsets inside the MDvr 485 setup, how Siren 485 status flags map to bits, or how sub-byte nibble sections pack values and report changes. A shifted offset or a reversed bit order in any of these would go unnoticed and silently corrupt device data. I want tests that pin these real layouts and behaviours.

Today the first test builds a big-endian `ByteArray` and a local `LittleEndianArray` whose only job is to flip `Endianess`. It then places `ByteElement`, `Int16Element` and `Int32Element` one after another and checks offsets, values and writes. That covers the element machinery, but only in a setting nobody uses. The device classes (`NebulaEvent`, `MDvr485Setup`, `Siren485Status`) and the `BitmapSection` and `NibbleIndexedSection` types carry the layouts that matter, and as far as I can tell no test touches them.

I'll rewrite the element test to run against real records instead of keeping a synthetic subclass. For `NebulaEvent` I can put 0x07 and 0xE3 at bytes 2 and 3 and expect a year of 2019, which shows the year is big-endian at that offset. Writing `Id` as 0x1234 and reading back `0x12, 0x34` from `Id.Offset` checks the write path. For `MDvr485Setup`, `OutToCmd[1].NumeroUscitaCentrale` is nested, so its `RealOffset` is the interesting number, and I expect 1151. Writing 0x0102 has to land as `0x02, 0x01`, which shows the little-endian order. Setting byte 1152 to 0xFF from outside must show up as 0xFF02, so reads go back to the shared buffer rather than a cached copy. The `OutOfSectionException` check stays, now on this element: `GetBytes(1, 2)` runs past a two-byte element because the offset is relative to the element. All of this means the local subclass is no longer needed, and I'll add usings for the three device namespaces.

For bitmaps, the point to pin is that flag 0 is the low bit of the last byte. In a `Siren485Status` buffer, setting byte 3 to 0x01 should turn on `MEMORIA`, and byte 0 set to 0x80 should turn on `NO_ALIMENTAZIONE`. I'm inferring which enum values those are from the bit ordering, so I'll check the enum when I write the test. `INSTALLAZIONE` has to stay false as a control. Setting `LED_ESISTENZA_VITA` should set the low bit of byte 2. The `OnElementsModified` event should report the range 8 to 15, meaning the whole byte's flags and not just the one that changed. That is worth fixing in place because listeners probably depend on it. `SetFlag(32, true)` must throw `DataValidationException`, which covers the upper bound.

For nibbles, two sections share one `ByteArray`, so the second one starts where the first ends. A four-bit section of 2 reads 0x42 as 4 then 2, high nibble first. A two-bit section of 5 starts at byte 1, has `Length` 2, and reads 0, 1, 2, 3, 3 across 0x1B and 0xFF. That checks reading order, the layout running on from the first section, and the length rounding up.

The edge cases need care. Writing 0x7 into a two-bit slot must be masked to 3, so 0x1B becomes 0x1F and the next byte, 0xFF, is left alone. `OnElementModified` fires for indices 0 to 3, every element sharing the written byte, which matches the byte-wide range the bitmap reports. Writing 9 into the second four-bit slot must keep the high nibble and give 0x49.

No production code changes here. The tests describe behaviour the types probably already have. If any assertion fails, I'll look at the type itself before touching the expected value.